Fades across the game's screens look wrong. Menu titles, popups, overlays and particles blend as if the textures and colours were premultiplied, but the game builds its colours with a separate alpha value. Transitions should fade smoothly and consistently on every screen.

Here the menu screen calls spriteBatch.Begin() with no arguments, so it gets the default blend state, which probably expects premultiplied alpha. To suit that, the title colour is made by scaling an opaque grey by TransitionAlpha / 255f. Other screens instead build colours as new Color(r, g, b, (int)TransitionAlpha), with the fade in the alpha channel alone. Under premultiplied blending those colours stay bright instead of fading. The codebase mixes the two conventions, and that mix is the cause.

I'll settle on non-premultiplied alpha everywhere, since most of the fading code already writes colours that way. Every Begin call therefore becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), and the particle systems' spriteBlendMode changes from AlphaBlend to NonPremultiplied. I'll switch the menu title to the alpha-channel form so it doesn't double-fade. Any other colour still built by multiplying needs a search. A check should confirm that the title and popups fade to fully transparent at TransitionAlpha 0 and are fully opaque at 255.